Some local variables in the trip user control have names that say nothing about what they hold: "aa" for the filtered list of billing items a trip can still be charged, "val" for each candidate trip charge, and "strip" for the trip whose signature is being fetched. Readers slow down or misread these, and "strip" looks like a verb rather than a trip. These should get descriptive names so the charge-filtering and signature code reads clearly. Behaviour must stay exactly as it is, since this is billing logic.

Three spots in this control carry vague local names. When the grid of funding-source billing items is refreshed, "aa" holds the items from _availableTripCharges whose BillingItemId is not already in st.TripCharges and whose ChargeContext is empty or does not contain "RUN". That query becomes the grid's ItemsSource. In the loop that rebuilds _availableTripCharges, "val" is each candidate charge: it goes through PassTimeTest and then SVManager.ChargeTool.PassMileQtyTest, with its own MileageRoundingDecimalPrecision or App.Current.MileagePrecision as the fallback. In the "Signature" case, "strip" is the DataContext cast to SchTrip, and its TripGUID is passed to GetSignatureAsync.

I am renaming them to "available", "item" and "signatureTrip". The last one also avoids "strip" sitting next to the trip variables elsewhere in the method, and it names the trip's purpose in that case. I am keeping the logic as it is: the BillingItemId matching, the "RUN" check, the precision fallback and the event wiring stay the same. I am not turning the Where(...).Count() == 0 into Any() or changing when the query is evaluated, because that would go beyond a rename. The same kind of cleanup is going into related code (billingDate, nextDayToTime, prevDayFromTime), so the names should match that style.

Each new name is local to its method or switch block. I still need to check that "available", "item" and "signatureTrip" do not clash with other locals or fields in those scopes. C# switch sections share one scope, so that check matters most for the "Signature" case. No test should see any change. The existing filtering behaviour is worth pinning down: an item already charged is hidden, a "RUN" context is excluded, and the time and mileage tests still decide what goes into the list.